When the user closes a Translate Language tab and answers Yes to the save prompt, the save goes through a late-bound form created by name. That call is untyped, so the compiler cannot check DL_Save_Data. This path should be strongly typed, and it must keep the tab open if the save fails.

Today the Yes branch declares dlTransAppForm As Object and fills it from AppGeneral.NewAppForm("frmDL_TranslateLanguage"). It then calls DL_Save_Data() late-bound. A typo or a signature change on that method would only show up at runtime, and the compiler can do nothing for this code. The other places that deal with this form are moving the same way. The find/replace case types lfrmTrans, the spell-checker uses CType, and the other save prompt uses New frmDL_TranslateLanguage. So I'll declare the variable As frmDL_TranslateLanguage and construct it directly.

The risk is that NewAppForm might do setup beyond plain construction, such as registration or initialisation. I need to check that before relying on New. The False result must still keep the tab open. A test should answer Yes, make the save fail, and confirm the tab is still open, then make it succeed and confirm the tab closes. No and Cancel should behave as before.